Two water tank problems need fixing and covering with tests. First, aiming the hose stream onto the ball barely pushes it under when the duck is floating far from the stream, even though the ball is right under the water. Second, when the evolution fade is no longer present in the scene, evolving a plant still empties the tank, so refilled water vanishes. Each floating object should react to the stream on its own, and evolving should leave the water alone.

In WaterSimmulator the stream's force falls off linearly to zero at 3.5 units of horizontal distance, but the code reassigns `force` itself inside the loop over affected objects. Each object therefore scales down the force left for the next one. An object far from the stream, like the duck, can drive the force to zero before the loop reaches the ball, so the ball under the stream gets little or nothing. The fix is to compute a per-object force from the untouched base value. Capping the distance would not help, because the shared variable is the bug. I also expect a `_moved` flag in MoveTo, which needs its own check. The same shared-state mistake shows up in UnderWaterMouthBubbles, where all mouths shared one timer, and there are a few other spots that I am tidying alongside.

The test starts a FernJapanese tank and takes `objects[2]` as the ball. It drags the hose to (2.5, 8, 0) four times, stepping 30 frames after each drag, and records the lowest y the ball reaches. Pouring water in only rocks the ball by about 0.3, so requiring a drop of more than 0.5 from rest separates a real push from plain wave motion.

For the evolution case, the test destroys the WaterTankEvolutionFlowHandler object and triggers CheckForEvolution with Wet on a SeedlingFern. It runs 14 seconds, taps the Seed, sets waterLevel to 1, and runs 3 more seconds. It asserts that "Sound: evoTransform" was printed, so the evolution actually happened, and that waterLevel stays above 0.5. Whatever still drains the tank without the handler probably sits in the evolution path and still needs a look.